When a device carries an application the tool does not recognise, such as "oxy", it should not be listed as unknown or flagged in red. It should take its display name from the application's own XML descriptor, and it should be fully backed up, including its logs and that XML file.

The existing FileExplorerTests already drive the form through Session and check the device log. What is missing is coverage for an application folder the tool has no built-in entry for. I want a test that turns on cb_autoanswer, invokes btn_dumpall_Click, and then checks the row for "oxy". The second column should read "Oxygen Therapy", which probably comes from the app's XML, and the row's ForeColor should not be red, because red presumably marks an unrecognised or failed application. I restore the checkbox in a finally block so later tests are not affected.

After calling Backup("oxy"), I expect exactly one dated directory under AppState.BackupDirectory/oxy, so I use Single(). Inside it, logs/trend_last.txt should match the device copy byte for byte. The test should also require _UltraApp.xml to sit directly in the oxy backup folder. That pins down that the descriptor travels with the backup and the app can be identified later. The exact placement of that file probably still needs checking against the backup code.